When the per diem server cannot be reached, or answers with an error whose body is empty or is not the expected JSON, the API calls in the PerDiem client throw instead of reporting the problem. The app can then fail on launch or during an update check. Every API call should come back normally: no data, an Error that says what went wrong (the exception's message when nothing answered, otherwise the readable status name), and the server's message and details only when they can actually be read.

Each API method (GetLastUpdateDate, GetLodging, GetDestinationZIPs, GetMIE, GetUSPS) follows the same pattern. It creates an HttpClient and awaits client.GetAsync before entering its try block, then reads and parses the body inside the try. A 204 is reported only as its spaced status name. The bare catch assumes a response arrived and that json holds a BadRequest: it deserializes json, copies Message and Details, and builds Error from response.StatusCode.

That leaves several ways to throw. If the server is down, GetAsync throws outside the try, so the exception goes straight to the caller. Inside the try, a failure that happens before json is assigned leaves json null, and deserializing null throws from within the catch. A body that is HTML or plain text, such as a 404 page, makes Newtonsoft throw there too. An empty body probably deserializes to null, and returnObject.Message then throws a NullReferenceException. The catch was meant as the error path, but it is itself a source of exceptions.

I want every method to keep the APIReturn contract: it always returns, Data stays null on failure, and Error is always set. I could have callers wrap each call in their own try, but the APIReturn fields already exist for exactly this purpose, and spreading handling across call sites would repeat the same logic. Checking connectivity up front is not enough either, because a reachable host can still fail or return junk. So I'll declare response as null before the try and move GetAsync inside it. The catch takes the exception. Error becomes ex.Message when response is still null, and the spaced status name otherwise. The deserialization goes in its own inner try with an empty catch, so null, empty and non-JSON bodies all just leave returnObject null. Message and Details are then read with null-conditional access. This covers unparseable bodies without checking their content first.

The five methods are nearly identical, and I'll make the same edit in each rather than reshape them now. The 204 branch and the success path stay as they are. The effect on callers still needs a look. The update check that indexes DataToUpdate[0] after LastUpdateDate needs a null and empty guard, because a failed call now returns cleanly rather than throwing part way. The code that downloads data should also be checked so that a failed download does not change the stored fiscal year or ZIP list.

Edge cases to keep in mind: a connection refused before any response arrives; a non-success status with an empty body (a 500 should read "Internal Server Error"); a status with a non-JSON body; and a well-formed BadRequest, which should still pass its Message and Details through unchanged. HttpClient creation is still outside the try, but that constructor is not expected to fail.

Tests should pin this down at two levels. At the API level, pointing GALVIVO_SERVER at a port with nothing listening should make each of the five calls return without throwing, with Data null and Error not null. At the app level, a first launch against an unreachable server, or against a server path that does not exist, should still end at the "Data Download Required" alert. A server that advertises a newer fiscal year and then answers each download with an empty 500 should produce an ERROR alert reading "Internal Server Error", with no rate rows saved for that year and the USPS table left as it was.